The settings class now lives directly in the dradevex namespace, no longer under dradevex.util, and the phone selection group box no longer builds against it. The box still has to find phones.xml in the application directory, label its vendor and phone fields with localized text, and save and restore the chosen vendor and phone through the ini. Opening a phone's "device info" link should also stop depending on a hand-written native shell call while keeping the same error message on failure. This matters so the phone picker compiles, runs and can be exercised from automated tests.

Right now the group box reaches settings through dradevex.util.Properties.inst() in seven places. It uses it to build the phones.xml path from getAppDirectory(), to read the "phone_vendor" and "phone_type" local strings, and in saveToIni and loadFromIni to write and read the "values" section keys "vendor" and "phone". Since the settings class now sits in the dradevex namespace, each of these references has to point there. The calls themselves stay the same. ImageManager is still referenced as dradevex.util.ImageManager, so the state bitmaps keep their current lookup.

The device info handler takes the "deviceinfo" description and passes it to WinApi.ShellExecute. It treats a return value of 32 or lower as failure and then logs the German "Öffnen von … fehlgeschlagen!" message through Log.logErrorUi. I want to drop that P/Invoke path and use System.Diagnostics.Process.Start(url). Process.Start reports failure by throwing, not through a return code, so I wrap it in a try and log the same message in the catch. That keeps the user-visible behaviour. Catching Exception broadly is deliberate, because a bad URL, a missing handler, or a null description (getDescription returns null when the element is absent) can each surface as a different exception type. The guard earlier in the handler probably already covers the no-device case, but that still needs a look.

The test that matters uses a fresh temporary profile with phones.xml copied into it. It selects Nokia/N95 and checks that the PhoneSelected callback receives that device with its capabilities. It then recreates the Properties instance on the same profile, calls loadFromIni on a new box, and expects Nokia and N95 to be selected again. That pins both the namespace move and the ini round-trip.